The MoveTwoListBox control writes item names and values into its option tags exactly as given. Any name or value that contains characters such as &, <, > or a quote breaks the generated markup or turns into markup. Items should always show and submit as their literal text.

The rendering loop goes over `this.Items.Keys` and appends each key as the option text and `this.Items[key]` inside `value="..."`, both unencoded. A value with a double quote closes the attribute early. A key such as "Tom & <b>Jerry</b>" is read by the browser as markup instead of text. I'll pass the text through `HttpUtility.HtmlEncode` and the value through `HttpUtility.HtmlAttributeEncode`, each matched to where it is written. Browsers decode the entities again on submit, so the posted value is probably still the raw string and server-side lookups should keep matching.

The control may render options in more than one place, for example the second list box. That needs a look, so every place that writes items gets the same treatment. The test should pin down the exact output for one item whose text has an ampersand and tags and whose value has a double quote: `value="tom&quot;s"` with the text `Tom &amp; &lt;b&gt;Jerry&lt;/b&gt;`.